The agenda screen's code-behind is hard to read. Loop bounds carry generic names like `loopTo`, and the first day to colour is a bare `t`. Every catch block copies the exception into a throwaway `ex1` before showing its message. String comparisons on upper-cased text add a pointless `?? ""`. I'd like this cleaned up so each name says what it holds and the clutter is gone. The behaviour must stay exactly the same: same queries, same calendar colouring, same message boxes and captions. This is part of a tidy-up running across several modules.

Most methods in this agenda form follow the same pattern. It runs a query through `NEGFichas.EjecutarSelect`, stores `dt.Rows.Count - 1` in a local called `loopTo`, and walks rows from 0 up to and including that value. `AgregarDia` does something similar with days. It sets `t` to the day of `FechaIni` when that date falls in `Calendario.ActiveMonth`, or to 1 when the start month is earlier. It stores `DateTime.DaysInMonth(...)` in another `loopTo` and builds a `DateItem` for each day from `t` to that bound. Each catch calls `ProjectData.SetProjectError(ex)`, then copies `ex` to `ex1`, shows `ex1.Message` with the method name as caption, and calls `ProjectData.ClearProjectError()`.

None of this is wrong; it is just noisy. `loopTo` tells a reader nothing about what the bound is. `t` forces you to read the whole branch to learn it is the starting day. The `ex1` copy adds nothing, since it is the same reference. `NombreRelacion.ToUpper() ?? ""` and `aplicacion.ToUpper() ?? ""` guard against a null that cannot occur. `ToUpper` never returns null, and if the receiver were null the call would throw before the coalesce ran. So the coalesce never changes the result.

For the row loops I'm choosing `ultimaFila`, because the value really is the index of the last row and the loop is inclusive. In `AgregarDia` the bound is a day number, so `ultimoDia` fits better, and `t` becomes `primerDia`. I could have gone further and turned the loops into `foreach` over `dt.Rows`, or dropped the shared `i` declared at method level. That would touch more lines and change the loop shape in a pass meant to stay mechanical, so I'm keeping the `for` loops and the existing variables and only renaming. I'm also keeping `SetProjectError` and `ClearProjectError` in place. Other code might read the project error state, and that needs a look before removing anything.

On edge cases: when a table is empty, `ultimaFila` is -1 and the loop body never runs, exactly as before. Removing the coalesce does not change the null case for `NombreRelacion` or `aplicacion`, since the behaviour stays the same whether the value is null or not. In `AgregarDia`, `primerDia` keeps its `default` initial value. The path where neither branch assigns it behaves as it does today, and whether that path needs handling deserves its own look, separate from this rename. The SQL strings are untouched, character for character.

The same cleanup is running through other modules in parallel. `PREActualizarAlVenta` drops its `ex2` copies and renames a row bound to `ultimaFila`. `NEGHistoriaClinica` returns its selects directly instead of through a double temporary. `PREPresupuesto` drops its `ex1` copies. Here I only need to apply the pattern consistently. The methods affected are `ColorearCalendario`, `AgregarDia`, `CargarLeyendasUsuario`, `CargarBntRelaciones`, `EditarCita`, `PegarCita` and the four `PegarCita_*Relacionados` helpers. I'll search the file for any remaining `ex1` or `loopTo`.

There is little new logic to test, so verification means showing nothing moved. The project must compile without warnings about unused locals. A calendar with entries that begin in the current month, and others that begin earlier with no end date or a later end date, should colour the same days as before. Pasting an appointment should copy the same staff, resident, client and supplier links. The "PERSONAL" branch should still apply the Confirmado check. A forced query failure should still show the message under the same caption, such as "AgregarDia" or "PegarCita".